The administrative violation edit view model picks the Russian label for the offender kind by comparing Model.ViolationAgent against bare numbers 1, 2 and 3. The class summary documents the same numbers. Nothing ties those numbers to the offender-kind enumeration the rest of the code uses, so the mapping is easy to misread or break. The label switch and its documentation should name the offender kinds instead, with the displayed text unchanged.

Right now the label property switches on Model.ViolationAgent with case 1 for "Физическое лицо", case 2 for "Юридическое лицо" and case 3 for "Должностное лицо", and returns null otherwise. The summary comment repeats the 1/2/3 meanings by hand. The values probably live in the ViolationAgent enum in the IS.DaldeNia.UI.AdministrativeViolation.ViewModel namespace, which has PhisLabel, JuridLabel and OfficialLabel members. Keeping magic numbers means the view model and the enum can drift apart without anyone noticing.

ViolationAgent on the model compares as a long, so I cast each enum member to long in the case labels. That keeps them constant expressions and avoids touching the model's type. Converting the model value to the enum would also work, but it is noisier and changes nothing in behavior. I need a using directive for the singular ViewModel namespace, which differs from this file's ViewModels namespace. I also point the summary at ViolationAgent instead of listing numbers. I still need to check that the enum's underlying values really are 1, 2 and 3. A test should pin each enum member to its label and check that an unknown value still returns null.